Ribbon callbacks registered from scripts ignore the scope object passed with them. Inside a button click, enabled or tab-visible callback, `this` is not that object, and legacy `eloScriptButtonNStart` handlers cannot reach their own button through `this`. Scripts that use `this` therefore misbehave.

When a legacy button is wired up, here and in the button-positions path, `setCallback` receives the C# `RibbonScriptButton` as a plain `object`. The button then only uses `m_scope` as `this` if it is a `JsValue`, and a raw CLR object never is, so the callback runs with no `this`. Even when a `JsValue` scope does arrive, `js.Invoke(scope)` probably treats it as an ordinary argument rather than the this-value. The same applies to `setEnabledCallback` and the tab's `setVisibleCallback`.

I'll change those setters to take `JsValue` scopes and call `Invoke(scope, new JsValue[0])` so the scope binds as `this`. In this file I'll wrap the button with `JsValue.FromObject` on the owning engine, so script code sees it as a host object and can call `getId()`. Both legacy wiring sites need the same change. Tests should check three things. Clicking legacy buttons 7 and 9 must give "79" through `this.getId()`. A method taken off an object, such as `mod.add` with `mod`, must see `this.step`. The enabled and visible callbacks must read their `this` correctly.